Permission checks in the gym dialogs work backwards. Staff who are allowed an action, such as starting a membership, buying a pass, adding a resource or editing a class schedule, are turned away, while restricted users get in. The checks should block only denied users.

Each of these entry points, including PromptNewMembership, PromptPassPurchase, PromptNewResource and EditClassSchedule, opens with a guard on GymAccessRestrictions.IsDenied for its action key. The guard is negated, so the method returns early (null or false) when IsDenied reports false, which means the user is allowed. A user who is denied gets straight through to the dialog. The fix is to drop the negation so the early return happens exactly when IsDenied is true. Each method keeps its existing early-return value: null for the ones that create objects and false for the bool ones.

The same negated pattern appears in many other flows: check-in, partner editing, bookings, equipment, exercises, biometric enrollment and settling. All of them need the same flip, or access will be inconsistent from one screen to the next. Several comments near those call sites still say the flow proceeds only when the check returns true. The one in RenewMembership needs rewording, and the others probably need a look too. A test should mock IsDenied for a given key and assert two things. When it returns true, each method returns null or false without opening a dialog. When it returns false, the method goes on to its normal flow.